In the equipment shop's rune words panel, using an unlocked rune word through its confirmation hint does not work cleanly: the hint should appear, confirming it should select the conquer condition and spend its rune stone, and the rune words panel should then be gone. Entries without a purchase id should not break the price labels.

The rune words panel currently derives from CommonTooltipPanelBase and fills its items in an overridden Begin(), while OnCloseClick relies on an inherited UnShow. Because its showing and hiding go through the tooltip base's lifecycle, it probably does not behave like a normal panel when the hint popup opens over it and the player confirms. I'll make it a plain RSKPanel that controls itself. A public Show() activates the game object and fills the items from ConquerAttribute.GetListByUnlockState, and UnShow() deactivates it. The existing item-filling loop stays as it is. Whatever currently opens this panel through the tooltip base, probably OnEquipShopClick, needs a look so that it calls Show() instead.

In RuneWordUIItem, GetConquerPurchaseId can return null for some types, so the purchaseInfoMap lookup needs a null guard. The test should check four things: with two buyable entries and one unlocked, item3 stays inactive; the hint appears when the item is clicked; confirming it sets selectedConquer to eLucky; and runewords(Clone) is no longer shown, with the silver star count still at zero.